When a model's ret map holds a single entry, splitting it into sub-models still renumbers that entry's bands from 1, even though the bands themselves are kept as loaded. The sub-model's ret map then no longer matches its bands. With one entry, the ret map should stay exactly as loaded.

Today, each sub-model gets a clone whose Header.RetMap is always built by BuildSubRetMapString(retmaps[i]). That call keeps the entry's separators but renumbers its bands from 1, so "3;5,6" becomes "1;2,3". The band renumbering that follows only runs under `if (retmapsCount > 1)`, as that condition and the comment suggest. When there is one entry, the bands keep their loaded numbering while the ret map is renumbered, and the two disagree. The fix is to tie the ret map rewrite to the same condition: renumber only when retmapsCount > 1, and otherwise assign retmaps[i] unchanged. I could instead renumber the bands in the single-entry case too, but that would change a model that is presumably meant to pass through untouched. SbtMap and AilpMap are already copied straight from their entries, so they need nothing.

A test should split a single-entry model whose bands don't start at 1, such as "3;5,6", and check that its RetMap stays "3;5,6". It should also split a multi-entry model and check that each RetMap is still renumbered to line up with its renumbered bands.